The dashboard test drives the teacher shell with a few ungraded learners and checks only the headcount cards and the "Teacher Ana" greeting. Nothing covers the Top Learners panel or the grade breakdown, so a regression in how the dashboard ranks learners by final grade or buckets them would pass unnoticed. The test should give learners real quarterly grades in Class Ranking and confirm the panel's title, the learners listed best first with their two-decimal finals, and the count in the matching grade band.

The dashboard test builds a teacher shell through BuildTeacherShell with three learners, runs ShowDashboardCommand and asserts the four KpiCard values plus GreetingName. Those learners have no grades, so the dynamic KPI area, KpiStudentRows and BreakdownSlices get no meaningful input. I want the test to fill Q1 through Q4 on each Student, as Class Ranking stores them, and then assert what the dashboard derives from them.

To keep the expected finals easy to read, I give each learner the same grade in all three subjects for every quarter. Then the final should equal that grade, and the only thing tested is ordering and formatting, not the averaging arithmetic. A small local helper, Graded, sets the four quarter arrays with a tuple assignment and returns the learner, so the BuildTeacherShell call stays a single line. I add a fourth learner, Diaz, Dan, and give each learner a distinct grade (87, 85, 82, 81). With no ties, the order is fixed, and the insertion order (Reyes, Cruz, Lim, Diaz) differs from the expected ranking, so a list that simply followed input order would fail. The headcount expectations change with the extra male learner: four in total, two male, two female, and the fourth card still "1".

The assertions check that DynamicKpiTitle is "Top Learners" and that the rows read "Cruz, Ben 87.00", "Reyes, Ana 85.00", "Diaz, Dan 82.00", "Lim, Cara 81.00", which fixes both the descending sort and the two-decimal KpiDetail format. All four grades fall inside the "81-89" breakdown slice, so that slice's Value must be 4. That is a cheap check of the banding boundary at 81.